Centering a window over its owner puts it in the wrong place when the window's Width and Height are not explicitly set, for example when it sizes to its content. Those values are then not real numbers, so the computed position is wrong. Centering should work whatever the sizing mode.

The helper reads both the window's and the owner's bounding rects in pixels. If both reads succeed, it derives a display-units-per-pixel ratio by dividing window.Width by the pixel width of windowRect, and window.Height by its pixel height. It then computes integer pixel halves to center the window on the owner and scales the result back by that ratio into Left and Top. The flaw is that Width and Height are only the requested sizes. When a window sizes to content or stretches, they are probably NaN or otherwise unequal to the rendered size. The ratio then comes out NaN or wrong, and Left and Top come out the same way.

I switch the ratio to ActualWidth and ActualHeight. Those values reflect the rendered size that the pixel rect measures. I also update the comment example. The pixel-halves math stays as it is. One edge case: if the window has not been laid out yet, the actual sizes are probably 0, so callers likely need to run this after layout. I'd still check that. A test should size a window to content and confirm it ends up centered on its owner.